The batch-import and query handlers in the declared-report operator view use throwaway local names that say nothing about what the variables hold. These are `tt`, `filelsss`, `gh` and `timem`. Anyone reading the import loop or the folder-picker flow has to trace each variable back to see what it means. The same problem shows up in the companion controller and view code. The goal is to give these locals names that describe their role, so the import and query paths read clearly. Behaviour must stay exactly the same: same files opened, same order, same arguments passed.

Today the import loop sets a boolean called `tt`. It is true only when `filename.Length == 1`, and it is passed to `_controller.Open_ZDSYQY` with each path. The comment above it already has to explain what `tt` means, which tells me the name is doing no work. In `btnOpen_Click`, the array of bare file names from the chosen folder is called `filelsss`. It sits next to `filess` and `file`, three names that differ by a letter or two. The `PiLiangDaoRu` dialog that lets the user choose files is called `gh`. In the query handler, the text of `txtYearAndMonth` is stored in `timem` before it goes to `_controller.ChaXun_ZDSYQY`.

I plan a plain rename of the locals only. The new names are `isSingleFile`, `fileNames`, `picker` and `yearAndMonth`. I also update the comment that mentions `tt` so it matches. I thought about dropping `isSingleFile` entirely and passing `filename.Length == 1` inline. That would change how the code is laid out, though, and the existing comments about per-call behaviour refer to the flag, so I keep the variable. I am also not touching `filess`, `file`, `filelist`, the `Open_ZDSYQY`/`ChaXun_ZDSYQY` method names, or the `isStart`/`SelectedFile` members. Apart from the locals `filess` and `file`, those are fields or other classes' API, and renaming them would spread past this file.

The edge cases are about keeping behaviour exactly as it is. The flag must still be computed per iteration and still be true only for a single selection. The full path must still be built as `file + "\\" + picker.SelectedFile[i]`. The `picker.isStart` check must still guard the import, so that closing the dialog without starting leaves `filename` alone. `Refresh` must still run before the query. Nothing else has to change here. In the same pass, the matching renames in the controller (`VTdt` to `sbbhTable`) and in the other view (`gg` to `filingTable`) are done the same way.

There is no new behaviour to test. I would check that the project compiles, because a missed reference to an old name would be a build error. Beyond that, a quick manual or existing regression test would confirm three things. A single-file import still calls `Open_ZDSYQY` with true. A multi-file import passes false for every file, in selection order. A query for a given year-month text still reaches `ChaXun_ZDSYQY` unchanged.